Several test classes, BattleTests among them, each define an identical private RunUntil frame-loop helper and an Active lookup. The copies can drift apart and add clutter. There should be one shared definition that every test class uses without qualifying the name.

BattleTests has its own static RunUntil, which runs StandIn.Frame() until the predicate holds or maxFrames (3000 by default) pass and then returns one last check. It also has Active(name), which wraps StandIn.FindActive. SideQuestTests and LaterStoryTests carry the same code, and ItemsShopTests and MiniGameTests the same RunUntil, so I am moving both helpers into TestWorld as public statics. I prefer a `using static TestWorld;` import in each class to prefixing every call with TestWorld., because the many existing call sites can then stay as they are.

The shared copy has to keep the exact semantics, including the final done() after the loop. Otherwise tests that wait on a condition met on the last frame would change outcome. I still need to check that no class keeps a local member called RunUntil or Active, since a class member would hide the imported one. Across the other files the new-game and enter-Play setup folds into TestWorld as well. No new test is needed: the existing battle tests must keep passing.